The parametric coefficients (L, C, H) used for ΔE00-style colour difference come back from the instrument at the wrong scale. The device sends them as six-digit hundredths, so a reply field of 000100 means 1.00, but we do not read it that way. Setting the coefficients has the same scaling problem. Reading should give 1.0 for 000100, and writing 1.0 should send the matching hundredths. Otherwise every colour-difference calculation that relies on these values is off.

The IPR command reads parameterL, parameterC and parameterH, and the IPS command sends them. Both build these fields as PoweredFloatCommandParameter(6, -2): six digits with a power argument of -2. The instrument's fields are hundredths, so 000100 should become 1.00. The sign of the power is wrong for that, so the scale comes out wrong in both directions. My guess is that the second argument is the count of implied decimal places, which would make 2 the right value here. I still need to check that against how the class is used elsewhere before I rely on it. I could instead rescale the numbers in the code that calls IPR and IPS. But the parameter type already owns the scaling, and a second correction elsewhere would be easy to apply twice or to forget. So I will change the power argument to 2 for all six fields.

The two commands share one wire format, so I fix them together. If I changed only the read side, writing the value back would no longer round-trip. Only the L, C and H fields change. environmentNo, the specular and kind enums, and responseCode keep their current definitions. A test should feed a reply containing 000100 through the path that builds the Delta_E00 parameter collection and assert that H reads back as exactly 1.0. It should also assert that the request sent is still "IPR,1,0,1". A matching check on what IPS serialises for 1.0 would be worth adding too.